The tower slider kills a vertical fling whenever a horizontal snap to the play area finishes at the same moment, so the glide stops dead. Scrolling past the lower limit also fails to brake progressively. Both glides should feel smooth and consistent.

The scroll-back coroutine finishes once time passes scrollTime. It then places the object at scrollDest and clears its state. It also sets m_Yvelocity to 0 every time. If the player releases a vertical drag that hands off to inertia while the horizontal snap is still running, that momentum is dropped at the snap's last frame. I'll only zero m_Yvelocity when m_underInertia is false. A snap with no glide behind it keeps clearing velocity as it does today. I keep the reset rather than removing it, because the non-inertia path probably depends on a clean stop.

The second problem is the lower-bound damping. While transform.position.y is at or below m_startingPosition.y - m_verticalOffset but above the twice-offset line, the code passes (y - (start - offset)) / offset to m_offsetBlockCurve. That value is zero or negative there, so the curve is read off its domain and probably gives a flat result instead of stronger braking with depth. I'll flip it to ((start - offset) - y) / offset. That runs from 0 at the boundary up to just under 1, which meets the existing Evaluate(1) in the else branch with no jump. A test should check that a released vertical glide keeps its speed through a finishing snap, and that damping below the lower bound grows smoothly with distance.